When a space value gives only some of its minimum, optimum and maximum parts, the result depends on how it is resolved. Resolving against a parent size fills the missing parts from the ones given, but resolving against areas treats them as zero, so a space with only an optimum collapses to zero-width bounds. Both paths should fill missing parts the same way so layout is consistent.

The class has two Init overloads that build space from the attribute through FuzzyNumber.CreateFilled. The one taking a parent size passes double.NaN for a missing Minimum, Optimum or Maximum. The existing comment there says this differs from the Area overload. The Area overload passes 0.0 instead. The comment even warns that callers may depend on the difference. But I can't see a reason for it other than inconsistency. With 0.0, a space that sets only an optimum gets a minimum and maximum of zero, so the range is wrong and no longer centred on what was asked for. That produces different layout depending on which overload runs.

The fix is to pass double.NaN in the Area overload too, so both paths give CreateFilled the same input. I'll also rewrite the comment so it states the shared rule instead of defending the split. I'm leaving the precedence handling, with Type 3 mapping to int.MaxValue, and the conditionality flag alone. Two things still need a look. First, how CreateFilled behaves when all three parts are NaN, since an attribute could set none of them. Second, whether any caller of the Area overload relied on the zeros. A test should resolve an attribute with only an optimum through both overloads and check that they give the same filled min, opt and max. It should also cover the case where only the minimum or only the maximum is given.